The view models under MisDatos, Firma and similar screens reach the app's main page through `App.miMainPage`. Every alert call first casts it back to `Page`, as in `((Page)App.miMainPage).DisplayAlert(...)`, while other members such as `SettingsService` are used on `App.miMainPage` directly. The cast adds noise, hides what type the main page really is, and makes these call sites inconsistent with the rest. Alerts should be raised directly on `App.miMainPage` everywhere. Titles, messages, buttons and when each alert appears must stay exactly as they are now.

In this view model, the load path fetches the classification, the functional areas, the sectors, the job titles and the experience levels one after another. When a fetch comes back with a "KO" message, it starts an alert through `MainThread.InvokeOnMainThreadAsync` without awaiting it, then returns. The save path awaits `Validar()`. If that fails, it shows the "todos los campos" alert. When the reply from the server is anything other than "OK", it shows the text between the first and second '-'. A generic alert in the catch block covers everything else. Every one of these alerts goes through `((Page)App.miMainPage).DisplayAlert`.

The cast looks redundant. The same code reads `App.miMainPage.SettingsService` without any cast, so `miMainPage` already has a concrete type of its own. That type is probably a `Page` subclass, so `DisplayAlert` should be reachable on it directly. I still need to check the declaration of `App.miMainPage` before I drop the cast. If the field is declared as something that does not expose `DisplayAlert`, removing the cast will not compile. In that case the declaration itself has to change first.

I want to change the call sites only, not add anything on top. One option the code suggests is a shared alert helper on `ViewModelBase`, since every view model repeats the same "¡Atención!"/"Ok" pattern. That helper would be a bigger change, though. It would touch the confirm dialog in `ActIdiomasViewModel`, which returns a bool, and it would change how each alert is awaited. The goal here is only to remove a cast that hides the real type, so a helper is out of scope. Keeping the cast "for safety" does not hold up either. If `miMainPage` is a `Page`, the cast does nothing. If it ever stopped being one, the cast would fail only at runtime, when the compiler could have caught it.

Behaviour has to stay identical, and the edge cases are about timing and order. The alerts in the load path stay fire-and-forget inside `InvokeOnMainThreadAsync`, and the early `return` still follows them. The `finally` still clears the busy state while an alert may be open. In the save path, the alert for a non-"OK" reply still comes before the `StartsWith("KO")` check that decides whether the request counts as sent. The message strings, including the accents and the "¡Atención!" title, should not change at all.

The same cast appears in many other places. `ActIdiomasViewModel` uses it for its load error, its validation and save errors, the delete confirmation with "Sí"/"No", and the delete error. `ActExperienciaViewModel` uses it for the ETT, sector, area and job-title load errors and its validation path. The Firma view model uses it for the shipment and medical-check alerts and the "Selecciona al menos un documento" warning. I'll search the whole solution for `((Page)App.miMainPage)` so that none is left behind. A cast left in one place would keep the inconsistency alive.

For testing, the main thing is that the solution builds with no casts remaining. If there is a way to swap in a fake main page, I'd want a test that checks each failing fetch or save still produces an alert with the same title, text and button, and that a non-"KO" reply still sets `SolicitudEnviada`. Failing that, I'll check by hand that one load error, one validation error and the delete confirmation still appear and behave as before.